Slip printing in the Restaurant and Cafe versions can crash when order detail display is switched on but no order detail table index is configured (it is -1). The crash can also happen when the advance-money detail data was never loaded. In both cases the printing code touches tables that were never read. The receipt should print normally in these cases: it should leave out the order list or the deposit lines it has no data for, and skip them without throwing an exception at the counter.

While loading data, the code reads __tableOrderDetail and the cancel table only when _option._show_order_detail is true and _option._tableOrderDetailIndex is not -1. The comment there says the printing block further down relies on the same flag. That is the bug. The Restaurant/Cafe printing branch checks only _show_order_detail. With the flag on and the index at -1, it goes ahead and works with order detail data that was never assigned, probably null, and throws. I'll make the printing condition match the loading condition by adding the index check. I'll also reword the comment so it says the printing block checks both the flag and the index. I'd rather mirror the guard than add null checks on the table in several places inside the branch, because the flag-and-index pair is the real contract between loading and printing.

The deposit section has a similar weakness. After printing the "เงินมัดจำ" heading, the loop reads this.__advanceMoneyDetail.Rows.Count with no null check. If the advance-money table was never filled, that throws. I'll put the null test into the loop condition. The loop then runs zero times and the heading still prints, which keeps the layout unchanged. I haven't checked how __advanceMoneyDetail gets assigned, so I'm treating null as possible rather than proven.

Tests should cover three cases. First, Restaurant or Cafe with _show_order_detail on and _tableOrderDetailIndex at -1: the slip prints without the order list and with no exception. Second, a valid index: the order list still prints, including the copy-only rule tied to the "- สำเนา -" header. Third, a null advance-money detail: only the heading prints.